If a package goes off while a hammer is still shaking the camera, the camera does not settle back where it started. It ends up stuck at some jittered offset for the rest of the level. Overlapping shakes should always leave the camera exactly at its original resting position.

CameraShake.Play currently records camTransform.localPosition into originPos on every call. If a second shake starts while the first is still running, it records the already-jittered position as the rest point. When the shake ends, the camera is put back at that offset instead of its real home. A hammer strike followed by a package exploding within the shake window hits exactly this case. I could reset the position before recording, or store the rest point once at startup. But the simplest fix that keeps the existing behaviour is to record originPos only when isShake is false, and still refresh timeShake and set isShake on every call. That way a second Play extends the shake and keeps the first rest point. The class summary comment needs the same correction.

For the test, I play level 3 and tap two groups to get a package at (0, -4.4). Then I drop a bomb booster, tap (-3.3, -2.2) at 1.2 s, and set the package off with a second bomb before the first shake ends. The test asserts that the package is gone, that cam.localPosition equals the recorded rest position, and that no errors were logged.